Google sign-in on Android never finishes when the redirect URI uses the app's custom scheme, for example "com.example.app_id:/oauth2redirect". The authenticator ignores the redirect and the sign-in hangs. The authenticator should recognise such redirects and read the code, state and error from them, so users can sign in.

Right now OnPageLoading compares url.AbsoluteUri against _redirectUrl.AbsoluteUri and then parses url.Query. A custom-scheme redirect with an underscore in the scheme cannot be an absolute Uri in .NET, because "_" is not allowed in an absolute URI's scheme, so .NET treats it as a relative Uri. AbsoluteUri and Query throw on a relative Uri, so the redirect is never matched. I could try to coax .NET into making an absolute Uri, but rewriting the scheme would fight the registered redirect. Comparing OriginalString on both sides works for absolute and relative Uris alike. For the query I take everything from the first '?' and pass an empty string when there is none, so a bare redirect gives no "code" and fails the state/code check.

The Android side also needs a receiver that picks up the Location header and hands it to Authenticator.Current. It matches the same OriginalString prefix. The matching is case-sensitive here. A test should pass in an underscore-scheme redirect built as a relative Uri, with state and code, and check that it is accepted. It should also pass in an error parameter and expect the refusal message, and check that an unrelated page is ignored.